The test browser can post a page back only as an ordinary form, so the bulk order entry page's file upload cannot be tested. Tests need to post a page back with a CSV file attached, exactly as a user's upload does, carrying the page's hidden state along.

Today the Browser posts back by collecting the hidden fields, the caller's fields and the pressed button into a plain form and handing it to Post. That is enough for ordinary buttons. An ASP.NET file upload control, however, only receives a file if the request is multipart/form-data with a named file part, and the existing path cannot produce that. The new bulk order tests upload orders.csv through BlkFileUpload and press btnBlkUpload, so they need this.

I'll write a sibling to PostBack rather than change it, because every other postback should stay a plain form. It builds a MultipartFormDataContent from the same hidden fields, extra fields and button value (falling back to the button's name), then adds the content as UTF-8 bytes under the field and file name. The target comes from the form's action attribute, HTML-decoded and resolved against the current Url, and it is sent through Send. A test should show that the uploaded rows fill the grid and that the extension and header checks reject bad files.